When the test harness starts the main window again on a new UI thread, things break. Asynchronous WebClient completions, such as the update checks, do not arrive on the new window's thread under Mono. A leftover display value also disturbs the first Resize drawing. Each restart should behave like a fresh process.

TestEnv starts the main window on its own thread when no live UI thread exists. It resets the shown event and runs MainPanel there. Under Mono, WindowsFormsSynchronizationContext keeps one static hidden control, invoke_control, that is made on the first UI thread. Async completions are posted through it. After a restart that control still belongs to the dead thread, so WebClient callbacks in the options and update tests never reach the new window.

Inside the new thread, before the form is made, I read that static field by reflection. If it exists and is already set, I put in a freshly created control owned by this thread. Where the field does not exist, or on a first start when it is still empty, nothing is touched. I also zero DisplayData.nInc_Lat, as a new process would, because Resize draws while the new window is being built. A test should restart the window and check that an update-check completion arrives.